Two problems affect the medicament data rows. First, when a row that already has unsaved changes goes into an edit and that edit is cancelled, the row forgets it was modified. Its values go back to what they were when the edit began, but it then looks clean, so the earlier changes are never saved. Second, changing a row's `id` and saving it does nothing useful, because the update looks up the row by its new id instead of the id currently stored in the table. Cancelling should keep the earlier modified state, and id changes should persist correctly.

Right now BeginEdit boxes `_current` into `_backup`, and CancelEdit unboxes it back, clears the backup, and then sets `IsDirty` to false no matter what. That is only right if the row was clean when the edit began. If the user changed some fields and then opened and cancelled a second edit, the values go back to the modified state, which is correct, but the flag says clean. Anything that decides what to save by `IsDirty` would then skip the row. The fix is to take a snapshot of `IsDirty` in BeginEdit next to the value backup and restore that snapshot in CancelEdit. Restoring the previous flag, rather than comparing field values against something, keeps it cheap and matches the way the values themselves come back from a snapshot.

The second bug is in the save path. For a row that is not Detached, the UPDATE sets `id` from `_current.Id` and also builds its WHERE clause from `_current.Id`. Once the id has been changed in memory, the statement targets the new id. That either matches nothing or hits some other record, while the real row keeps its old id. The UPDATE needs the key as it currently exists in the table. I'll keep that key in a separate `_originalId` field. It gets filled when rows are loaded from the reader, right after `_current` is built. After an INSERT it is set from the id the database returns. After a successful UPDATE it moves forward to the saved id.

The UPDATE callback is asynchronous, so I take `savedId` from `_current.Id` before the command runs and assign that, not whatever `_current.Id` holds when the callback fires. Otherwise an edit made while the command is still running could move `_originalId` to an id that was never written to the table. For inserts, the callback already sets `Id` from the database result, so `_originalId` just copies it. Detached rows never use `_originalId` in SQL, so its default of zero is harmless until the first insert.

One edge case is a row built in some other way than through this reader path. Its `_originalId` stays at zero, so it probably needs a look if such rows can be non-Detached. Another is CancelEdit after an id change. `_current.Id` goes back but `_originalId` never changed, so the two stay consistent. Callers of the generated row probably need no changes, since no public members change.

Tests should cover these cases. Dirty row, then BeginEdit, then CancelEdit: the row stays dirty. Clean row, same steps: the row stays clean. A loaded row whose id is changed and saved: the stored record's id changes and no other record is touched. A second save after that: it targets the new id. Inserting a row and then updating it: the update targets the id the database assigned.